Refreshing favourites on the tablet screen is unreliable. The refresh runs on a background worker, yet it reads and edits the observable favourites collection and the favourites' names and prices directly from that thread. This can crash or corrupt the bound list. A catalogue lookup that merely fails, for example from a network error, is also treated like a product that no longer exists, so the user's saved favourites get deleted. Separately, the check for whether an item is already a favourite filters by fit or colour only when that value is missing, which is backwards. All three should behave correctly.

The refresh method runs on a BackgroundWorker. It starts by taking the distinct LeadItemCode values straight from Favourites. It then calls GetContentFromItemCodeAsync for each code and blocks on the result. Depending on what comes back, it either overwrites fav.Name and fav.Cost from the matching style or removes every favourite with that lead code. All of that work touches an ObservableCollection, and items that are probably bound to UI, from the worker thread. Collection-changed and property-changed notifications would then fire off the UI thread. That is the likely source of crashes and inconsistent list state.

I want reads and writes of Favourites and its items to happen on the UI thread, while the slow catalogue calls stay on the worker. I'll capture SynchronizationContext.Current in the constructor, which presumably runs on the UI thread. A small helper will Send each action to that context. I'm choosing Send over Post because the loop needs the snapshot results synchronously: the initial array and the per-code favs array are read right after the call. Send also keeps the ordering of edits the same as today. If no context was captured, as in a unit test, the helper just runs the action inline, so behaviour there is unchanged. I could instead marshal the entire loop body, but then the blocking Wait would sit on the UI thread. Only the collection work should move.

For the starting list, I'll snapshot Favourites to an array on the UI thread and compute the distinct lead codes from that array. The per-code favs array is also taken inside a UI call. The name and cost assignments are wrapped together so a reader never sees a new name with an old price. Both removal paths, the one where no style list is found and the one where content is null, run their filter-and-remove inside a single UI call. The favourites could change between the snapshot and the removal, so the filter has to be re-evaluated at that moment.

The exception handling currently sets content to null. That sends a transient failure into the else branch, which deletes the favourites. I'll change the catch to continue, so a failed lookup leaves that product's favourites alone. A genuine null result is still treated as a missing product and still removes them. The callback at the end stays as it is, invoked without a null check. I'm not touching it in this change.

The existence check has inverted conditions. It narrows by Fit when fit is null and by CustomColorName when colorName is null, so a supplied fit or colour is ignored. Flipping both to not-null fixes that. The one-or-the-other structure stays: when both are supplied, only fit narrows the match.

Tests should pin down several things. A throwing catalogue call must leave the favourites intact, and a null result must still remove them. When a style is found, name and cost must update together. With a captured context, every collection mutation must go through it, which a test can check using a custom SynchronizationContext that records calls. For the existence check, matching by item code plus fit, or item code plus colour, should return false when the stored fit or colour differs and true when it matches.